Several small faults in the serial settings window need fixing. If I type the hex address in lowercase, such as "12ab", the board accepts it but the window reports failure. After a set finishes, whether it succeeds, fails or throws, the sensor type list stays greyed out until the app restarts. The connect countdown can also overwrite a wait flag that was already changed before it started. Settings should report correctly and leave the window usable.

When a set reply arrives, the handler compares addressTB.Text exactly with the two address bytes formatted as uppercase "X2" hex. A lowercase entry therefore never matches, even when the board applied it. Upper-casing the text before the comparison fixes this and still rejects wrong values. Separately, sensorList is probably disabled when a set starts, but it is never re-enabled. The end of each set path only restores setbtn. There are three such paths: the frame reply, which runs after the match check and so covers both the success and the failure message; the other "设置成功" reply path; and the catch block that shows ex.Message. Each of these needs to re-enable sensorList as well.

In the connect flow, connectwait = true is set inside the background task. If something clears connectwait before that task actually runs, the task sets it back to true and the countdown keeps going. Setting the flag on the calling thread, before StartNew, removes that window. The serial layer is changing at the same time: read is now set before writing, partial reads are looped, and unknown bytes are discarded. That work belongs to other files. Tests should check that a lowercase address reply reports success, that sensorList is enabled again after success, failure and an exception, and that a wait flag cleared early is not reset by the countdown.